When a message's byte array is deserialized in chunks, a short read from the underlying stream is silently ignored. The buffer ends up holding zeroed or stale bytes and the data is quietly corrupted. The whole payload should be read reliably, and a stream that ends early should fail loudly.

The loop in PlasticPipe.PlasticProtocol.Messages reads the byte array chunk by chunk. It grows ByteArray with Array.Resize when needed and calls reader.Read(ByteArray, offset, chunk). Then it advances offset by the full chunk, whatever Read returned. Read is allowed to return fewer bytes than asked for, especially on network streams. When that happens, part of the buffer is never filled, but the loop counts it as done. Later bytes land at the wrong positions, and the tail of the stream is left unread.

I will keep the loop and its resize logic as they are. The offset will move by the count Read actually returns, and the loop keeps asking for more until the target size is reached. A return of zero or less means the stream ended before the declared length. I will throw EndOfStreamException there so the loop does not spin forever. That needs a using for System.IO.

I still need to check how the loop condition and chunk are worked out. If chunk is derived from the remaining length, fewer bytes per iteration just means more iterations, which is fine. A test should feed a stream that returns short reads and check that the resulting array is intact. It should also check that a stream truncated before the declared length throws EndOfStreamException.